The SQL translation code in the QuestionComposition databases layer does not build cleanly alongside other cleanup work in the solution. A table-swap call and a loop over a member's parameters need fixing so the file compiles unambiguously and keeps behaving exactly as before.

Right now the join-ordering code calls SqlTable.Swap with an explicit SqlTable type argument. Both arguments are already SqlTable locals passed by ref, so the compiler can infer the type and the explicit argument is noise. The parameter-rendering loop declares its variable as var over mv.Parameters and then reads IsAssigned and Value.AsReadOnlyDictionary. Using directives are being pruned and added across the solution, so I want this loop not to depend on how Parameters is typed or which namespaces are imported. I will give the loop variable the fully qualified Parameter type from Data.Parameterization, since Parameter may resolve ambiguously or Parameters may only be weakly typed.

Runtime behaviour should not change. The swap still exchanges the tables and their join lists. If Parameters holds anything other than Parameter, the explicit foreach type would throw a cast error, so I still need to check what it really contains. Tests should confirm that join order and the generated parameter text stay the same.